The soil endpoint tests are hard to read. Nearly every assertion repeats the same scaffolding: an operation call that is cast to int and indexed by "Code", or a list query that spells out page 1 and 10 rows before the filter that matters. This noise hides what each test checks, makes long lines easy to get wrong, and differs from how the vegetation tests are being tidied. I want the soil tests to read as plain statements of intent, with exactly the same behaviour and coverage, and in the same style as the vegetation tests.

Right now each soil test calls `site.PostJson` directly and then digs into the result. Every operation check is written as `(int)site.PostJson(url, ...)["Code"]`. Every list check but one starts its field array with "page", "1", "rows", "10" and only then gives the one or two filter fields that say what the test is after. AddOrder, AddGroup, the order, group and subgroup CRUD tests, the name-validation test, the image delete test and one sample-list assertion all follow this pattern. The endpoints and the values they assert are fine. The problem is that the meaningful part of each line is buried.

I plan two small private static helpers at the top of the class, next to Uniq. `Code(site, url, params string[] fields)` posts and returns the "Code" as an int. `List(site, url, params string[] filter)` puts "page", "1", "rows", "10" in front of the filter with Concat and ToArray, posts, and returns the whole JToken. Returning the token instead of the rows keeps callers free to read "rows" or "total", and both are used. I will give the vegetation tests the same two helpers with identical signatures so the files read alike. Their old Find helper goes away there.

Another option is to move these onto Site as instance methods. That would spread the "Code" convention and the 10-row paging default into a shared class whose other users I have not checked, so I will keep them file-local, as Uniq already is. I also considered a helper that returns the rows directly. That would not work for the assertions on "total", and AddOrder needs the rows filtered by name, so returning the full response is the simpler common form.

Behaviour must not change. Every rewritten call has to send the same field sequence. For List, that means the prefix comes first and the caller's filter pairs follow in the same order. For Code, the fields pass through untouched, including the JSON payloads for PlantOp. AddOrder keeps its `Single(r => (string)r["SoilOrderName"] == name)`, because the Name filter may match more than one row. AddGroup keeps its plain `Single()`. One call must stay as it is: the SoilSampleList check that asks for page 2 with 2 rows and expects one row and a total of 3. List hardcodes page 1 and 10 rows, so that paging assertion has to go through PostJson directly. The year-filtered count right after it uses page 1 and 10 rows, so it can use List. Calls to GetFamilyList, GetGeneraListByFamilyId and the GetString detail pages have no paging and no Code, so they stay as they are.

In the vegetation file, AddFamily and AddGenus will move from the FirstOrDefault-based Find to `List(...)["rows"].Single()`. That is slightly stricter, because a filter that matched two rows would now fail instead of quietly taking the first. Since the names come from Uniq, a unique match should hold. That file's login form can also use a Dictionary in place of the fully qualified KeyValuePair array, which means adding a `System.Collections.Generic` using. The `Newtonsoft.Json` using there looks unused once Find is gone, but I will confirm that before removing it.

No new test is needed, since this is a pure readability refactor of existing tests. The check is that every soil test still passes and asserts the same things: create, edit and delete round trips for orders, groups and subgroups; the note that an edited order keeps its place behind the later "b" order; the duplicate-name validation codes of -1; image deletion; and both sample-list assertions, especially the page-2, 2-row one that I am deliberately leaving on the raw call.